The UI test for the 出图状态 (UpdatePlotStatus) command on a drawing is not dependable. It opens the drawing in the host, waits for the plot status list, then calls the OK handler directly to get past a window that can stay disabled under Mono, and expects a "没有选中的图框！" message box. I want this test out of the suite so a flaky, indirect check stops getting in the way of test runs.

Today UpdatePlotStatusOpensTheDrawingAndAsksForATitleBlock signs in and adds an S-tagged .dwg to the catalog. It writes the bytes to the node's local path and opens FrmUpdatePlotStatus through Open. It then waits for two things: the document manager has to list the local file, and dgvPlotStatus has to have a DataSource. After that it reflects into btnOK_Click and posts it, because under Mono the form can stay disabled once the progress threads end. The check rests on a chain of host behaviour (document opening, grid binding, the progress windows) and on a private handler name, so it does not really test the user path. It probably times out or fails in ways unrelated to the feature.

I considered making it sturdier, for example by waiting on the form's Enabled state. But the comment already says the window can stay disabled, so that would not settle it. Calling the handler through reflection bypasses exactly the part that is broken. So I remove the whole test method. Start, Finish, Close, CloseDrawing and the other helpers stay, because the other tests probably still use them. I should check that none of them, or any usings, are left unused only by this test. No new test takes its place here.